In the profile operations dialog, the Ok button does nothing when clicked: the dialog stays open, and the user has to close it from the title bar. The dialog also has a rename button that is never wired up, so a universal profile keeps whatever name it was given when it was created. Ok should close the dialog and still run the usual cleanup. Rename should let the user give the selected profile a new name. Cancelling, leaving the name empty, or keeping the same name should change nothing, and a name that another profile already uses should be refused.

Right now Button1_Click has an empty body. The FormClosing handler calls Form1.ZRUS_OPERACIE_S_PROFILOM, and its comment admits that Ok does nothing, so Ok never reaches that cleanup. The simplest fix is to make Ok call Me.Close(). That routes it through the same FormClosing path, and I don't copy the cleanup into the button. I update the comment to say that Ok and the title bar close both depend on that handler.

For renaming, I give Button4 a handler. If ListBox1 has no selection, it shows the same "Nieje vybraný profil!" message the other actions use, then exits. Otherwise it asks for the name with InputBox, using Button4.Text as the prompt, the form's caption as the title, and the current NAZOV prefilled. InputBox returns an empty string on Cancel, so an empty result counts as "no change". A result equal to the current name also exits quietly, so that the duplicate check below doesn't reject a profile's own name.

The duplicate check should behave like adding a profile in PRIDAJ_UNIVERZLNY_PROFIL. I should still confirm the exact comparison used there, since it may be case-sensitive or not. For now I compare names with an Any over Form1.UNIVERZALNY_PROFIL and show "Tento názov profilu už existuje!". UNIVERZALNY_PROFIL is probably an array of structures, so I write the name back through the indexed element, Form1.UNIVERZALNY_PROFIL(index).NAZOV. Editing a copy would lose the change. I also replace the ListBox1 item text so the list shows the new name without a rebuild. It's worth checking whether anything else shows profile names, such as a combo box in another dialog, and might need a refresh. Names that differ only by surrounding spaces are not trimmed. I leave that as it is rather than guess.

Tests should check several things. A PerformClick on Button1 closes the form and triggers ZRUS_OPERACIE_S_PROFILOM. Renaming with a unique name updates both the model and the list item. A duplicate name leaves both unchanged. Running with no selection changes nothing. InputBox blocks, so the rename tests probably have to seed the model state directly, or I have to find a way around the prompt.